The orthogonal router is configured through members named vmethod_2, vmethod_3, vmethod_4, vmethod_6, vmethod_10 and vmethod_11. From those names a reader cannot tell which call sets the shape graph, the ranker, the rotation pass, the depth or pass count, or the inversion flag, and which call actually runs the computation. Each method should have a name that says what it does, and all callers should use those names. Routing behaviour must not change.

In OrthogonalEdgeLayout the router is driven in a fixed order. vmethod_6 takes the depth. vmethod_3 and vmethod_4 take a ranker or placer (CompactionRanker, SimplePlacer or SimplexRanker) plus an EdgeRotationPass, chosen by the style switch. vmethod_2 takes the shape graph. vmethod_10 takes the enabled flag. vmethod_11 fills a node map with positions in grid units. NodeSpacingStage does the same with passCount, styleMode, invertLayout and a positions map. The only clue to what each call does is the surrounding comments, and the style switch reads as a list of numbered slots.

I'll rename the members themselves rather than add comments or wrapper methods. Comments would have to be repeated at every call site, and wrappers would leave the opaque names in place. The new names are SetPostProcessMode, SetAligner, SetPlacer, SetShapeGraph, SetInverted and ComputePositions. This is a rename only. Argument values, call order and the switch cases stay the same. That includes a style with no matching case, which leaves the aligner and placer unset, as the NodeSpacingStage comment notes.

The method declarations on the router type have to be renamed too. I still need to check whether they are virtual or overridden anywhere, because every override must get the same name or the build breaks. Any other caller outside these two files also needs updating, and the compiler will list them. A test should run each style, and a style with no matching case, through both call sites. It should pin down that the computed node positions are the same before and after the rename.